The rules test class is harder to read than it needs to be. The signatures of the `Api` and `Preparado` helpers spell out the full namespace-qualified web application type. The config-validation test splits its `clave` argument twice in a single tuple assignment. The tests should read cleanly and keep the same behaviour: the same fake e-CF API, the same preparation step, and the same assertions that a missing or bad config value is rejected with the expected message. This is a readability cleanup with no change in what the tests check.

Right now `Api` returns `Task<Microsoft.AspNetCore.Builder.WebApplication>`, and `Preparado` takes a parameter of the same fully qualified type. The file only imports `System.Text.Json.Nodes` and `Xunit`, so those long names are needed today, and they make both signatures long and awkward. In `Config_rechaza_lo_que_falta`, the key such as "section.field" is split into a tuple of `seccion` and `campo` by calling `clave.Split('.')` twice. It works, but it is repetitive.

I'll add a `using Microsoft.AspNetCore.Builder;` at the top and shorten both signatures to `WebApplication`. The only other place that needs the type is the `api` passed from tests into `Preparado`, and that is inferred, so nothing else in the file has to change. For the config test, I'll split once into a local array and index it with `[0]` and `[1]` when assigning into `ajustes`. I could keep the tuple and just hoist the split, but two named locals add ceremony for values used once. Indexing the array is the most direct option.

Edge cases stay as they are. Each `clave` in the theory data presumably has exactly one dot. A key without a dot would still throw an index error, just as the tuple version does. The config written to `Config.FilePath` and the `Assert.StartsWith` on the `InvalidOperationException` message are unchanged. No new test is needed: the existing theory rows and the tests that go through `Api`/`Preparado` should pass exactly as before, and that confirms the cleanup.